Many source files under the RenriVel UI carry using directives for namespaces they no longer reference. Examples are calendar, address book, PST, HTML editor and TNEF imports in a mail-related form, and similar leftovers across several controls. These stale imports clutter the headers and hide each file's real dependencies. They also trigger IDE and analyzer warnings and make later refactors or moves between assemblies harder to judge. The goal is to remove the unused imports so each file lists only what it uses, with no change in behaviour.

Right now this file's using block pulls in a long list of namespaces, such as RenriVel.UI.Calendar and its Wrappers, RenriVel.Calendar.vCalendar, RenriVel.UI.AddressBook, RenriVel.Mail.Imip, RenriVel.Mail.TNEF, RenriVel.Mail.vCard, RenriVel.Mail.Security, Independentsoft.Pst, HTMLEditorControl, RenriVel.UI.Forms.Dialogs and RenriVel.Attachment. As far as I can tell, nothing in the file resolves a type through any of them anymore. The same pattern appears in many controls across the UI project, so I am cleaning them together rather than one file at a time.

The approach is simply to delete the unused directives and keep every import that still resolves something, for example RenriVel.Storage.Mail.Data, the Cef namespaces, System.Web and System.Linq. I am not adding aliases or merging namespaces, because the goal is only to shrink the header. The main risk is a directive that looks unused but is not. Extension methods are the usual case, since they only bind when their namespace is imported, and so are attribute types and names used only in conditionally compiled code. Removing one of those would break the build or quietly switch overload resolution to a different extension. I need to keep any import that supplies an extension method, and I still need to check anything under #if blocks.

Verification is mainly a clean build of every configuration with no new errors. Where an analyzer such as IDE0005 is enabled, it should report no leftover unnecessary usings in the touched files. Behaviour does not change, so existing tests should pass as they are. There is no new behaviour to write a test for.